Several shop screens charge or show the wrong thing after a first action. On the upgrade screen, pressing the strengthen button repeatedly can push a track's rank past its cap of 7 and keep spending energy, because the button only disappears on the selection screen. In the materials shop, after buying the mystery metal, or after cancelling its dialog, reopening it keeps the old count or shows a "1000点券" price even though each unit costs 50 gems. Reopened dialogs should show a count of 1 at 50 gems, and ranks must stop at 7. The props shop should charge the listed 1000 gold when the quantity is raised and then lowered back to one. The tests should cover all three.

In IntensifyControl, OnClickButton spends one energy point for one rank when button_strong is tapped. It writes the new value, then calls ReadUserData to reload. The cap of 7 is enforced only by hiding button_strong on the selection screen. Once a player is on a track's detail screen, the button stays visible, so a track at 6 with spare energy can be tapped to 7 and then past it. The fix is to update the button's visibility right after ReadUserData, from the rank of the selected track (picked from intensify_1..3 by buttons_int), and show it only while that rank is below 7. A guard that returns early once the rank is 7 would also work, but then the button would stay visible and do nothing. Hiding it matches how the selection screen already behaves. The test opens the upgrade screen with energy 2 and intensify_3 at 6 and taps button_strong twice. It expects a rank of 7 and 1 energy left, so the second tap must land on a hidden button.

In MaterialControl, tapping the metal button sets label_price to a literal "1000点券". It does not reset label_count or price. After a purchase, the completion callback resets label_count to "1" but leaves price alone. So the dialog can show a count of 1 with a price left over from the last quantity, or show 1000 where a unit costs 50. I will reset label_count to "1" and price to 50 in both places and build label_price from price, so the text and the charge come from one source.

The materials test needs more gems to afford one more purchase, so its starting jewel goes from 200 to 250. After three units, 100 gems remain. A fresh purchase with the count back at 1 should cost 50 and give a fourth unit. Adding to 2 then fails with 50 gems, and the shop stays open. Cancelling and reopening should show "50点券", and buying then leaves 0 gems and 5 units. These checks cover both reset points.

In the props shop, I need a check that add followed by decrease on button_buy3 charges one item at its listed 1000, leaving 3600 gold. That class is not in this file, so I still need to look at how it recomputes the total when the count goes down.